When generating a customer's add-price copy, a price-add category that has no gold types comes out wrong. The category's main row should be copied, but it should get no gold rows and no fee rows. Today an empty, all-null gold entry (and likely an empty fee entry) is copied for it. These phantom rows pollute the copied data and throw off anything that lists or processes gold types per category. Only real gold and fee rows should be copied.

The copy step loads gold rows with a query that starts from TalberenZJ_ClientV2AddPriceSave. It left-joins TalberenZJ_ClientV2AddPriceMain, then left-joins TalberenZJ_ClientV2AddPriceGolds. For a main row whose category has no golds, the left join still yields one result row: a.PriceAddId is filled in and every b column is null. FindList maps that into a ClientV2AddPriceGoldsModel with no ClientAddPriceGoldId or GoldTypeId, and it probably ends up copied as a gold record. The fee query has the same shape one level deeper. It left-joins TalberenZJ_ClientAddPriceFees on top of the gold join, so every gold without fees, and every main row without golds, produces a null fee row.

I'll make the last join in each query an inner join. The gold query then returns only rows with a real gold behind them. In the fee query, keeping the gold join as a left join is fine: an inner join on c.ClientAddPriceGoldId = b.ClientAddPriceGoldId already drops rows where b is null. The main-row join can stay a left join too, because a missing main row can't match the inner join either. I could filter nulls in C# after loading instead, but fixing the join keeps the intent in the SQL and avoids mapping empty models at all. The test should add a category with no gold types and one main row for it. It should then check that the main list grows to three while the copied gold types are still exactly the existing three, with no null entry.